Several call sites in this XML-reading code use unreadable member names. The byte-buffer methods are called `_WKA` and `_SAB`, and the error codes are `_9mC` and `_iMA`. A reader cannot tell what the header-sniffing loop appends, or which error a failed file read or open reports. These should be renamed to descriptive names, consistently with the rest of the project, and behaviour must not change.

The header-detection code sniffs the leading bytes of the stream. It pushes two or more bytes into `header` through `_WKA`. It then appends one byte at a time through `_SAB` until it sees `>` (62) or the stream runs dry. It keeps reading while the decoded text does not end with ">". The two IOException handlers wrap the error in a `CryptoException` with codes `_9mC` and `_iMA`. The "Could not parse XML file" case uses `_iMA`. From the call shapes, `_WKA` appends an array and `_SAB` appends a single byte. `_9mC` goes with read failures and `_iMA` with open/parse failures. The other uses across the project fit this: "Could not open file" uses `_iMA` and "Could not read file" uses `_9mC`.

I'm renaming these to `Put`, `PutByte`, `FileReadError` and `FileOpenErrorCode`. The same renames are going into the other files: the certificate store code, the encoder, the session recorder and the PKCS7 loader. I'll use exactly the same names so that everything still compiles. The rename has to land in the `ByteBuffer` class and in the place where the constants are declared. I'll need to check those definitions and make sure no other callers still use the old names. This is purely a rename, so the loop conditions, the UTF-8 detection and the message texts stay the same. A test should check that the header bytes are collected the same way up to `>`. It should also check that an IOException during reading still produces the same error code and message as before.